When a script creates a dataset variable with AddDataset and passes an execution date such as "01/02/2024 10:00:00", the date is parsed according to the current thread culture. On machines running a non-English culture, for example Arabic (Saudi Arabia), the fixed-format string can fail to parse or produce the wrong date. Dataset creation then depends on the user's regional settings. The date string format is fixed by the scripting API, so it should parse the same way everywhere. It should yield January 2, 2024 at 10:00 regardless of the machine's culture.

The engine turns a date string into a DateTime with DateTime.ParseExact using the pattern "MM/dd/yyyy HH:mm:ss" and a null format provider. A null provider means the current culture. The pattern looks culture-neutral, but the "/" and ":" placeholders map to the culture's date and time separators. The digits also go through that culture's calendar. Under ar-SA the default calendar is Um Al Qura, so "2024" would be read as a Hijri year, or the separators would not match. The result is either an exception in the catch block or a badly wrong date. The input format is an API contract, not a display choice, so the fix is to pass CultureInfo.InvariantCulture to ParseExact. Relaxing the call to DateTime.Parse would be worse, because it reintroduces ambiguity between day and month order.

Other parse or format calls in the engine that take null or depend on the current culture probably have the same weakness and still need a look. I am keeping this change to the date parsing that dataset creation uses.

For the test, I am extending the existing script test that creates variables. Before ExecuteScript I switch CultureInfo.CurrentCulture to ar-SA, and I restore it in a finally block so other tests are not affected even if the script throws. The culture is only switched around script execution, so the culture-sensitive work under test is the parsing done while AddDataset runs. After the script I assert that nd.ExecutionDate, read through EvaluateExpressionObjectResult, equals new DateTime(2024, 1, 2, 10, 0, 0). That pins both the month-first reading and the Gregorian year, instead of only checking that no exception occurred.